Dungeon traps with no warning object assigned break as soon as they trigger. Instead of firing, all three trap behaviours (placing an object on the trap, scattering objects randomly, shooting at the player) fail at the point where they try to show the warning. Shooting traps have a second problem: the shots they fire do not get the wall-ignoring setup that shots from the room border need, so those shots can hit walls when they should pass through. Warnings should be optional, and fired shots should carry the intended ignore list.

Each trap routine begins by calling WarnedObject.SetActive(true) without checking it, so a trap with no warning object throws a NullReferenceException and the coroutine stops before it spawns anything. PlaceObjectOnTrapRoutine also uses WarnedObject == null to mean "Load has not run yet". For a trap that has no warning object, that is always true, so Load(null) runs again on every trigger and throws away the room the trap was loaded with. I'll base that decision on whether Load has actually run. I expect the base class already tracks this as Loaded, but I need to confirm it. Each SetActive call then gets its own null guard. Adding a placeholder warning object instead would only hide the problem.

In ShootObjectAtPlayerRoutine, the energies are collected with Spell.GetComponentsInChildren, and Spell is the prefab's component, not the shot that Cast just spawned. So the Wall tag and the ignored nearby colliders go onto the prefab's NegativeEnergy, not the live projectile's. The overlap sphere is also centred on the prefab's transform, not on the firing position. I'll read the energies from the spell's current cast instance, which I believe SpellCastGeneric exposes as CurrentCast. I'll centre the overlap on Position, where the shot actually starts. NegativeEnergy's Load clears IgnoreColliderTagList, and its comment names the trap's Wall tag as something that gets dropped. I need to check that the tag now lands after that clear, and then reword the comment so it no longer refers to the trap.

The test should cover three traps with no warning object. The place-on-trap trap should fire one shot, record its TrapTriggered flag and leave one rubble child. The scatter trap should produce clones. The shooter with MinNumber 2 should have fired two shots shortly after triggering, and every NegativeEnergy on those shots should list "Wall" among its ignored tags.